The polygon collider offset component loses its cached original outline whenever scripts reload or the object is duplicated. It then re-captures the already-offset collider points as the new baseline, so offsets compound. The original outline should survive reloads and copies, so repeated offsets always start from the true shape.

Right now `points` is a private, non-serialized field. Unity drops it on a domain reload or when the component is duplicated, and it comes back null. `OnEnable` then sees null and re-reads `polygonCollider.points`, which by that point already carries the applied offset and scale. The other path, the block that runs when `polygonCollider` is null, is worse: it overwrites `points` every time it re-fetches the collider. Nothing checks whether a baseline already exists there. Either way the "never compounded" promise in the doc comment breaks.

I'll mark the field `[SerializeField, HideInInspector]` so it persists with the component and stays out of the inspector. Once it is serialized, an uninitialized array can deserialize as empty rather than null, so both init sites need to treat null and zero-length alike. The collider-null path should only re-fetch the collider and leave an existing baseline alone. A test should apply an offset, duplicate the object (or reload), apply again, and confirm the resulting points derive from the original outline.